When the server shuts down cleanly while a craft reservation is still open, the reserved items should go back to their chest before the world is saved, so that after a restart the chest holds its full count again. Nothing checks this today. The crash-recovery tests also only wipe part of what a killed process would lose. The container registry survives between simulated runs, so recovery can look as if it works when it would fail on a real crash. Both the clean-shutdown and crash behaviour need reliable coverage.

LoseProcessMemory resets CraftEscrow by looking up three private statics by name. It clears the _open and _expiries dictionaries through IDictionary and sets _lastSaveStartTicks to zero. It does not touch the container registry. A real crash empties the registry as well, so after a simulated crash the escrow's recovery can still find containers that a real restart would only know about once ItemFlow's world-ready has discovered them again. Along with this I'm moving ItemFlowSubsystem ahead of CompanionSubsystem in CreateAll, so discovery runs before the escrow's recovery looks containers up. The tests have to reproduce that empty-registry state for the ordering to count.

I could keep naming fields one by one and add the registry's fields to the list. That breaks each time either type gains a cache. Instead I'll go over every static non-public field of both CraftEscrow and ContainerRegistry. The field named _lastSaveStartTicks is set to 0L. For every other field, I call a parameterless Clear if the field's type has one. Fields without a Clear are skipped through the null-conditional. One edge case: a Clear-bearing field whose value is null would make Invoke throw on an instance method. That probably doesn't happen, but it still needs a look. The IDictionary cast goes away, so the System.Collections using does too.

For the clean-shutdown test, the existing escrow test reserves 4 Wood with Reserve, then calls w.Restart(). It then finds the chest again among the host's ZDOs by prefab and asserts it holds 50. That pins down that open reservations are handed back before the save, not left out of the chest.